The converter crashes on values it claims to accept. Decimal entry only reports "Maximum size reached" once the number passes 429496728 before a new digit is added, so ten-digit values up to about four billion are allowed. Yet anything above the signed 32-bit maximum (for example 2147483648) makes the conversion to binary and hex throw. The same happens with long binary or hex input and in the complement section. Every accepted value should convert without an exception.

Separately, in the binary complement section, pressing Del on the last digit and then typing a digit gives "01" instead of replacing the "0".

Today every path runs through 32-bit ints. `convertiDecimale` parses `textDec.Text` with `Convert.ToInt32`. `convertiBinario` and `convertiEsadecimale` write `textDec` from `convertiInDecimale` and then parse it back with `Convert.ToInt32`. `convertiDaDecimale` takes an `int`, and `convertiInDecimale` adds up its terms with `Convert.ToInt32`. The digit-entry guard also calls `Convert.ToInt32(temp) > 429496728`. That threshold lets the text reach ten digits, up to 429496728 followed by any digit, which is far above `int.MaxValue`. So values between 2147483648 and roughly 4.29 billion pass the guard and then throw `OverflowException` in the conversion. Once such a value is in the box, the guard throws on the next digit too.

The cause is a mismatch between the limit the UI enforces and the type the arithmetic uses. I could lower the guard to fit an int, but that would silently shrink the range the app already accepts. Widening the arithmetic to `long` keeps the intended range. It also covers binary and hex input near 32 bits: `convertiInDecimale` on 32 ones sums to 2^32−1, and `valoreMassimo` adds `Math.Pow(2, 31)`, which already fails `Convert.ToInt32`.

Concretely, the accumulator and return type of `convertiInDecimale` become `long`, with terms converted through `Convert.ToInt64`. `convertiDaDecimale` takes a `long` and walks a `long` temp. The remainder can stay `int` with an explicit cast, because `b` is only 2 or 16, so `temp % b` always fits, and `Resto` keeps receiving an int. The three `converti*` methods and the guard switch to `Convert.ToInt64`. In the complement handler, `dec`, `maxValue` and `result` become `long`, and `valoreMassimo` returns a `long`. The comments that name `Convert.ToInt32` should be updated so they stay accurate. `Math.Pow` in double is exact for powers of two and for hex place values in this range, so rounding through `Convert.ToInt64` doesn't lose anything.

Callers need a check. Any other place that stores the result of `convertiInDecimale` or `valoreMassimo` in an `int` will stop compiling. Any place that passes an int into `convertiDaDecimale` widens implicitly and is fine. I still need to look at whether binary or hex input has its own length cap. If it doesn't, a very long entry could in principle overflow even a `long`, and that is worth knowing before I trust the new range.

The Del handler in the complement section has a related bug. When the last binary digit is removed, it writes "0" but leaves `inserito` true, so the next digit is appended after the placeholder and yields "01". Clearing `inserito` at that point matches the behaviour before the first digit is typed, where the placeholder is replaced. I'll fix it here too and update its comment.

Tests should cover several cases. Decimal 2147483648 should produce binary "1" followed by 31 zeros and hex "80000000", with no exception. Typing up to 4294967289 should work, and the next digit should show "Maximum size reached". Binary input of 32 ones should round-trip to decimal 4294967295 and hex "FFFFFFFF". The one's-complement path on a 32-bit input should run without throwing. Zero should still convert to "0". In the binary complement box, Del on a single digit followed by a new digit should leave just that digit.